The countdown field in FlickerTextureObservable is called timePassed, but it holds the time remaining until the next on/off toggle. It is decremented every frame and reset to a random duration. The misleading name makes the flicker logic hard to read, so it should be renamed to describe what it actually stores.

In Update, timePassed is reduced by Time.deltaTime each frame. When it reaches zero or below, on is flipped, the field is set to a random duration between minSecsOn and maxSecsOn, or between minSecsOff and maxSecsOff, and the matching texture is applied. The value is therefore the time left before the next toggle, not the time elapsed, and anyone reading the code has to work that out from the minus sign. The fix I want is a pure rename of the private field to timeLeft. Behaviour stays exactly the same: the same comparison against zero, the same random formulas, the same UpdateTexture calls.

FlickerLightObservable has the same field with the same Update logic, so I'm renaming it there too to keep the pair consistent. I'm also clarifying a similarly confusing elapsed-time name in InputSystem, which becomes timeSinceLastLeftClick. The field is private, so nothing outside the class refers to it. Start may still mention the old name and needs a quick check. No test needs to change. The compiler catches any reference I miss, and the timing is unchanged.